The account and admin controllers hold their injected repository in a field named `obj`, filled from a constructor parameter named `b`. These names say nothing about what the dependency is, which makes the controllers harder to read and maintain. Give them descriptive names without changing any behaviour.

AccountController takes an IAccountRepository through its constructor as `b` and stores it in a private field `obj`. The field is then used for save, check and AdminCheck in the register, login and admin-verify actions. AdminController follows the same pattern for FileSave, UpdatePro and Remove. None of this is broken, but a reader has to go back to the field's declaration to learn what `obj` is. I'll rename both the parameter and the field to `repository` and assign with `this.repository = repository`. That fixes the naming without adding a second convention, such as an underscore prefix, next to the existing `cx` and `dx` contexts.

The rename touches only identifiers. The constructor signature stays the same by type, so the dependency-injection wiring should still resolve it. Probably nothing is bound by parameter name, but that is worth a quick look. Every use inside each controller has to change together, or the build fails, so the compiler serves as the main check. Existing controller tests that pass a fake repository should keep passing unchanged, confirming that the actions still call the same repository methods.